The code-generation package for the design editor has several quiet faults. It takes COM references from the running document table and never gives them back, so document data stays pinned in memory. It rewrites DependentUpon entries in the project file so the .cpp and .h files nest under the design file, but it unloads the project before those edits reach disk, so they are lost. Its service provider reports success even when it returns no object. One handler swallows every exception without a word. I want the references released, the project edits kept, the right result code returned, and failures shown to the user.

Two places call vRdt.GetDocumentInfo. One is the rename path, which refreshes vEditorController.DocumentName. The other fetches vDocData and uses it only as a lookup key. Each time, the final out parameter is an IUnknown pointer that carries a reference added for the caller. Neither place releases it, so every call leaks a reference to the document data. The fix is a Marshal.Release right after each call, guarded against IntPtr.Zero. In the second place, only the pointer's numeric value matters later. The running document table keeps its own reference, so releasing ours does not make that key invalid while the document is open. I'll add a comment saying so, so nobody later wraps the pointer in an object.

The project-file routine updates DependentUpon metadata in the MSBuild project and then calls GlobalProjectCollection.UnloadProject. The comment openly says the changed project is not saved. Unloading without saving throws the edits away, and the next load reads the old file, so the nesting never takes hold. I'll call vProject.Save() just before unloading and update both comments. Skipping the unload would also keep the data, but then the cached copy could drift from the file, which the existing comment warns against. Saving is probably harmless when nothing changed, but I should check that it doesn't rewrite the file or mark it dirty in the IDE when no entry needed changing.

QueryService returns S_OK every time, even for services it doesn't provide or when there is no _activeController, and ppvObject is still zero then. Callers that trust the HRESULT would go on to use a null pointer. Returning E_NOINTERFACE whenever ppvObject is zero follows the COM contract and lets other providers answer.

The bare catch near the end swallows everything. I'll catch System.Exception and pass it to VSDMessaging.ShowFailureMessage, as elsewhere. For tests, I'd check that an unknown service GUID returns E_NOINTERFACE with a null pointer, that the DependentUpon rewrite can be seen in the file on disk after the routine runs, and that repeated document lookups leave the document data's reference count unchanged.